Extracting selected pages from a PDF to a multipage TIFF (the extract activity with EXTRACT="multipage_tiff" plus PAGE) does not produce a usable TIFF with the right frames on the libgdiplus runtime. Choosing, say, page 2 should yield a TIFF containing exactly that one page, just as extracting all pages already works.

The all-pages branch hands the whole document to Aspose's TiffDevice and works. The PageType.Custom branch works differently. It renders each chosen page to JPEG in a MemoryStream, then builds the TIFF by hand with System.Drawing. It saves the first page to the file stream, reads a Bitmap back from that same stream, and saves it again with MultiFrame. It then calls SaveAdd with FrameDimensionPage for each further page and finishes with Flush. On libgdiplus, SaveAdd adds no frames to a TIFF, so this path cannot produce the selected pages. Writing to and reading from the same fileStream1 is fragile on top of that.

I could patch the GDI+ calls, but the platform limit stays. It is simpler to copy the pages in extractConstruct.pageInt into a new Aspose Document and send it through TiffDevice, the same way the all-pages path works. Then I dispose that document. The test should extract PAGE="2" from the two-page sample and check the TIFF has exactly one frame.